The main window of MusicFlacs assumes every path uses a backslash. The index and settings code already splits and builds paths with the platform's own separator, so on systems where that is "/" the main window breaks. The CD, album and title lists stay empty or show whole paths, the source-path selector shows full paths instead of folder names, and clicking an entry can throw. The main window should read index entries the same way the rest of the program writes them, so that browsing and selection work on any platform. Behaviour on Windows should not change.

Right now the main form parses index entries by hand, and it uses a hardcoded backslash everywhere. It finds the last segment with LastIndexOf("\\") to fill listBoxCd and listBoxAlbum. It filters albums with Contains(Data.cd + "\\") and titles with Contains(Data.cd + "\\" + Data.album + "\\"). It builds the source-path combo by splitting each Data.listPath entry on '\\'. It also cuts the leading part of an item with IndexOf("\\") and cuts the title name in the "@2" loop with LastIndexOf("\\"). Data.extractFilename splits on Path.DirectorySeparatorChar, and Files.openIndex matches a source path followed by Path.DirectorySeparatorChar. So the form and the data layer already disagree about the separator whenever it is not a backslash.

That disagreement is the cause. If the entries hold "/" and the form looks for a backslash, LastIndexOf returns -1. The lists then show the whole entry minus its tag instead of the last segment. The album and title filters never match, the combo shows the full path, and the Substring(0, j) in the item handler gets -1 and throws.

The fix is to use Path.DirectorySeparatorChar in each of these places in the form, with a using for System.IO, to match the data layer. I could normalise every entry to backslashes when it loads, but that would spread the assumption into the data layer, which deliberately uses the platform separator. Going through Path.GetFileName and similar calls would rewrite logic that also strips the two-character "@n" tag, for no gain. A straight character swap keeps every offset the same. That matters because the arithmetic depends on the separator being one character wide, for example the Length - i - 3 and Length - j - 7 calculations. On Windows the constant is a backslash, so nothing changes there. The comments that mention "\" need updating so they describe the separator generically.

Some edge cases stay the same and should stay that way. The cd computed from IndexOf in the item handler is unused, and it still throws when the item holds no separator. I only reword that comment. The Contains-based matching can still pull in extra entries when a name appears inside another segment, and the comment keeps saying so. Entries that mix separators, such as "/" on Windows where that is only the alternate separator, would not be matched. I probably need to check how the index is built elsewhere to confirm that entries only ever use the primary separator. I also need to check the other forms, such as the playlist window and the search and refresh code, for any remaining hardcoded backslashes. If any remain, they would break in the same way.

A test should build index entries with "/" as the separator, tagged "@0", "@1" and "@2". It should then check that listBoxCd shows only the CD folder name, that choosing a CD fills listBoxAlbum with only its albums, and that choosing an album lists its titles. It should also check that the combo shows "All" followed by the last folder of each source path, in the same order as listPath, so that index i+1 still lines up with listPath[i]. The same checks run with backslash entries on Windows should give the results they give today.